Saving a set of changes goes wrong when the database no longer matches what those changes assume. A changed row may have been removed meanwhile. A deleted row may already be gone. A "new" row may carry a UID that is already stored. In each case the adapter either writes the wrong statement or fails its check against the original values.

The data layer should be able to do two things. First, read a query's result as a DataSet on any connection method, with a clear error message. Second, reconcile changes against what is actually stored, by UID, so each row is written correctly. Callers outside this assembly also need the SQL literal quoting helper.

Today the data layer has RunSQL, which already handles the web-service path: a connection error offers a retry message box, and an expired token is renewed before trying again. It also has DBdata for the other methods. What it lacks is a single call that returns a SELECT's result as a DataSet whatever the method and reports why it failed. So I am adding GetDataSet. On "WS" it calls getDataSetWS2 with the token and uses the same retry pattern. On a final failure it sets errMessage, records to the error text file and returns Nothing. Otherwise it builds a DBdata and returns its ds, or returns Nothing with "Error reading data: " plus the SQL when table is Nothing.

The real problem is the write. A changes DataSet carries row states and original values from whenever it was filled. If the stored rows have moved on, those original values are wrong, and a Modified row whose record is gone matches nothing. The fix is to read the current stored rows into a target set, then rewrite the states and originals of the change rows so that target.Merge(changes) leaves each row in the state its adapter must write. properUpdate does that, keyed on UID.

I could instead check existence row by row with SQL, or rely on Merge alone with preserved changes. Per-row queries cost a round trip each, which is bad on the WS path. Merge matches on the primary key and keeps whatever original values the change row brings, so the adapter's concurrency comparison would still use stale data. Rewriting the originals from the freshly read stored row avoids both problems.

The rules are as follows. I take Added, ModifiedCurrent and Deleted rows through changed.Select, which returns an array, so changing states inside the loop is fine. For a deleted row the UID has to come from the Original version. If no stored row matches, AcceptChanges drops a deletion outright, and a change gets SetAdded so it is inserted. If a deletion matches, I RejectChanges, copy the stored values in, accept, and Delete again, so the original equals what is stored. If a new or changed row matches, I keep its ItemArray, copy the stored values in, accept, then put the kept values back, so the row becomes a change from the stored values to the wanted ones. CopyRowValues copies only columns present in the source and skips read-only ones.

The guards are Nothing sets, a table missing from either set, or no UID column on either side; in any of these the table is left alone. The lookup builds its filter with dbS, which trims the UID and doubles embedded quotes. dbnonull probably turns a null UID into an empty string, which would then just find no stored row. dbS moves from Friend to Public because it is wanted beyond this assembly. The import wizard and the callers that save on the WS path probably use these pieces, and that wiring still needs a look.

A test should pin down each branch on a small table with a UID column. A changed row with no stored match ends up Added. A deletion with no match disappears. A deletion with a match is Deleted, with stored values as original. An added row with a stored UID ends up Modified, with stored originals and the new current values. A missing table or UID column changes nothing. For GetDataSet, a bad query should return Nothing with a non-empty errMessage.